When the hand lowers, it always settles at local height 0, even though the raised position uses a named upper limit. That makes the resting position hard to tune and leaves the two ends of the motion inconsistent. The hand should move down to, and snap exactly onto, the same configurable lowest position that the rest of the controller treats as "lowered".

In Update I read the hand's local y into a local called posFix. The raise branch compares against MAX_HAND_POS. The lower branch keeps translating down by HAND_TRANS_SPEED * Time.deltaTime while posFix > 0. Once that check fails and handanim is set, it writes y = 0 into localPosition and clears handState. So the bottom of the travel is a literal 0, not a named bound. If the lowered pose needs to be anything other than 0, the hand overshoots or stops short.

I'll use MIN_HAND_POS in both the comparison and the snap, so the threshold and the target can't drift apart. I need to confirm that MIN_HAND_POS is declared next to MAX_HAND_POS with the intended value. I'm also renaming posFix to handHeight, because the variable is just the current height and "fix" is misleading. I'm keeping the existing one-frame overshoot-then-snap pattern rather than switching to a clamp, so the timing of handState and handanim stays as it is. The comments get updated to say MIN_HAND_POS instead of 0. If MIN_HAND_POS is 0, nothing changes in behaviour.

A test should lower the hand from the raised position and check two things. First, it ends with y exactly equal to MIN_HAND_POS and handState false. Second, with a non-zero MIN_HAND_POS, the hand stops there and not at 0.